On non-Windows platforms the application reports its version as 0.0.0 because the version is built from fields that are never set. Linux and macOS users should see the real assembly version, the same one Windows reports, so version displays and checks stay correct.

The version property branches on OSDetect.IsWindows. On Windows it reads Assembly.GetExecutingAssembly().GetName().Version directly. On other platforms it builds a System.Version from the static Major, Minor, Build and Revision fields. Those fields are declared without initializers and nothing assigns them, so they default to 0, and every non-Windows run reports 0.0.0. The existing comment even says so.

The smallest fix is to initialize each static field from the executing assembly's version parts. That leaves the platform branch and the construction logic alone, and both paths end up describing the same assembly version. I could instead drop the branch and return the assembly version everywhere. But I don't know why the non-Windows path builds the version from fields, so I'm leaving that structure in place. Static field initializers run once, before first use, so the getter needs no extra work.

One caution: GetExecutingAssembly resolves to whichever assembly contains this class. If the class lives in a library, that library's version is what gets reported, which is also what Windows does. I'll update the comment so it no longer claims the fields stay 0.0.0.

A test should check that on a non-Windows platform the property's major, minor and build match the executing assembly's version.